The photo alignment popup only finishes its setup when an optical (visible) photo is supplied. If it is opened with only a thermal image, the thermal image never appears, the cursor-hiding and capture timers are never wired, and scaling and rotation do nothing. Everything except the optical photo's own fitting should happen whatever images are given. Separately, a large scale gesture is meant to be damped to half its speed. Instead it halves the whole scale value, so a strong zoom-in barely moves or even shrinks the photo.

Right now Window_Loaded wraps its whole body in a check that opticalImageSource is not null. Inside that block there is a second, identical check on this.opticalImageSource, and that one holds the aspect-ratio fitting. The same outer block also holds the rest of the setup. That includes assigning thermalImageSource to the ThImageObject field and setting the intervals and Tick handlers for cusorHiddenTimer and captureTimer. It hooks StopCursorHiddenTimer and StopCaptureTimer to Closing and records wCusorBase and hCusorBase from CusorBase. It also sets the render transform origins and builds transformGroupForImageBase, scale first and then rotate. Last, it gives CusorBase the shared rotateTransform. None of that has anything to do with whether an optical photo exists. So the outer guard is the bug: without an optical photo, the thermal layer stays blank, the timers never run, and the transforms that the later scale and rotate handlers change are never attached.

My fix is to drop the outer guard and keep only the inner optical check around the work that really needs the photo. That covers reading its Width and Height, setting outputWillBeChanged, widening or heightening OptImageBase and re-centring it with Canvas.SetLeft or SetTop, and finding OptImageObject in the thumb template to assign the source. Everything after that block runs unconditionally. I could instead add a separate thermal-only branch that copies the setup, but that duplicates the timer and transform wiring. The two copies could drift, and transform children could get added twice. The setup is the same in both cases, so one flat path is simpler. One naming point: the local Image variable inside the optical block is also called ThImageObject, which shadows the field. The thermal assignment already goes through this.ThImageObject, so it reaches the field, but the name is easy to misread.

The second problem is in the scale limiting. When the requested _scaleX differs from the current ScaleX by more than half of ScaleX, the code does _scaleX *= 0.5. That halves the absolute target, not the step. Going from 1 to 2 leaves the scale at 1, so nothing happens. Going from 1 to 0.4 yields 0.2, which then gets clamped by scaleChangeLimitation. The comment says the change should proceed at half speed. So the new value should be the current value plus half the difference: 1 to 2 becomes 1.5, and 1 to 0.4 becomes 0.7. I apply the same formula to Y. The threshold test and the later clamp to the range of 1/3 to 3 stay as they are.

On edge cases: a square optical photo still skips both resize branches and does not set outputWillBeChanged, as before. The division by the current ScaleX was already there, and the clamp probably keeps it from reaching zero, though I'd check where the scale starts. The damped value can still fall outside the limits, but the clamp that follows handles that. With no thermal image, the thermal assignment is simply skipped as before.

The sibling chart and view-model files change separately, and nothing in this popup needs to follow them. I don't expect callers of the popup to need changes either. They can now pass only a thermal image and get a working dialog.

Tests should open the popup with only thermal data. They should check that the thermal image shows, that the cursor hides after the configured span, that capture fires, and that rotating turns both OptImageBase and CusorBase. With both images present, the 4000x3000 and 3000x4000 fitting should still give an OptImageBase of 640 by 480 at Left -80, or 480 by 640 at Top -80. For scaling, a request from 1 to 2 should give 1.5, a request from 1 to 0.4 should give 0.7, and a small change under the threshold should pass through untouched.